In the boat purchase interface, the code that toggles the "new boat" indicator on each category button stores the looked-up buttons in locals named test0, test1 and test2. These names look like leftover debugging scaffolding and say nothing about which category each button belongs to, so the block is harder to read and review than it needs to be. Give these locals names that reflect their category (container, cruise, tanker), and leave the behaviour exactly as it is.

In BuyBoatInterface, the block that handles categories whose boats have all been seen checks three counters: container, cruise and tanker. For each one it finds the matching CategoryButton in categoryButton with FirstOrDefault on its category. If the counter is greater than zero it calls newBoatSymbol.SetActive(true), otherwise SetActive(false). Each if and else branch declares its own local, named test0 for Container, test1 for Cruise and test2 for Tanker. Nothing about the logic is wrong. The names just hide intent, and a reader has to look at the lambda to learn which category a variable holds.

I'm renaming them to containerButton, cruiseButton and tankerButton, in both branches of each pair. Each declaration lives in its own block, so reusing the same name in the if and the else doesn't clash. These are block-scoped locals, so no other code can depend on the names.

I could go further. The lookup is duplicated in each branch, and each pair could be a single SetActive(counter > 0) call. That would be tidier, but it changes the shape of the code beyond a rename. I'd rather keep this step purely cosmetic and take the collapse separately if it's wanted.

The rename doesn't touch the existing edge case. FirstOrDefault can return null if no button has that category, and the following call would then throw, exactly as it does today. Behaviour should be identical, so a test only needs to confirm that the container, cruise and tanker indicators still switch on when their counters are positive and off when they are zero or below.